The revolving-material lease cost ledger (MODULE.ZLZZCLCBZ) does not book a lease settlement properly. When a contract has an accrual bill (MODULE.ZLZZCLYTD) and a later settlement (MODULE.CLZLJSD) covering the same period, the ledger should book only the settlement amount. Today the settlement's stop-rent and entry/exit fee rows cannot carry a cost subject, so they have no account to post to. The accrual the settlement covers should also not be booked on top of it. Without both, the month's leased-material cost is wrong.

The ledger frame's AutoNewTZ builds the month's CB_CBZ_DTMX rows from the bills against a lease contract. The accrual bill MODULE.ZLZZCLYTD has rental rows (ZL_ZZCLYTD_ZLMX) and stop-rent rows (ZL_ZZCLYTD_TZMX), and each can carry a CBKMID. The settlement bill MODULE.CLZLJSD has exit rows (CL_ZLJSD_CCMX) and stop-rent rows (CL_ZLJSD_TZMX). Its 停租明细 and 进出场费用明细 grids have no 成本科目 column today, so those rows cannot be tied to a cost subject. Because of that, part of the settlement has nowhere to post. The ledger probably also picks up accrual rows that a settlement already covers, which would count the same days twice.

There are two parts to the fix. First, the settlement's stop-rent and fee detail rows get a cost subject, stored and shown as 成本科目 in both grids. Second, the ledger treats a settlement as replacing the accruals it covers for that contract, instead of adding to them. The neighbouring machine-lease test, LeasedMachineLedgerBooksTheSettlementLessTheAccrualsItCovers, works differently: a November accrual has already been booked there, so the later ledger books the settlement less that accrual. In this material case the accrual has not been booked in any ledger yet, so the ledger should take the settlement figure and simply skip the accrual. Netting it here would be wrong. Subtracting nothing and summing everything would double-count.

The coverage test should compare dates: the accrual runs to 2026-11-10 (YTRQ) and the settlement to 2026-11-30 (JSRQ), so the accrual falls inside the settlement. Accrual rows dated after a settlement's end are not covered and probably still need booking. An accrual that was already booked in an earlier ledger falls back to the machine-style netting. A contract with no settlement yet should still book its accruals, which is presumably what the existing behaviour covers. I need to check that the ledger's selection for the period, keyed off DateTime.Today's year and month in the test, actually picks up these 2026 bills, rather than assuming it does.

Other work follows from the new 成本科目 column. The grid test that opens MODULE.CLZLJSD and lists the 停租明细 and 进出场费用明细 columns needs to expect the extra column and an empty cell on each existing row. Any save or validation logic on the settlement that checks cost subjects may need to cover the new fields too.

The new test sets up a contract of 100 steel from 2026-11-01 at 0.5 a day with a stop price of 0.2, stopped from 11-05 to 11-06. It saves an accrual to 11-10 and a settlement to 11-30, with every detail row on subject 61. It then asserts that the ledger produces exactly one row, 61:200:1540. That total is 100 × 0.5 × 30 plus 100 × 0.2 × 2, with the quantity 200 summed across the exit and stop-rent rows. A single row with that amount shows that the settlement's stop-rent rows now post to the subject and that the covered accrual is not added to it.